A level-1 hand cannot keep enough wisps to shop. The XP thresholds are so low (20 wisps to reach level 2) that any saved total able to pay a level-1 store price (20 to 200) is spent on levels as soon as a level check runs. The store tests only work by setting the wisp total after the check has run. Doubling wisps at game over also levels the hand up by accident. Levelling should need enough wisps that a level-1 hand can hold its full store budget. Expectations about levels and the wisps counter should follow the new scale.

Right now the gameplay setup sets HandProperties.XP_Thresholds to 10, 20, 40, 80, 160, 320, 640. The XP text reads the entry for the current level, so a fresh hand shows "0 / 20 wisps". A saved total of 18 plus a few wisps from one game reaches level 2. A saved total of 70 climbs two thresholds and keeps 10. The trouble is that the store's level-1 prices run from 20 to 200. Any total big enough to buy an upgrade is turned into levels first. That is why the upgrade test writes TotalWispsCollected after the level check, and why the double-wisps step at game over spends 20 on level 2.

I could make the store or game-over path skip the level check, but that only hides the problem: the thresholds are just too small for the economy. So I'll raise the list to 100, 400, 800, 1600, 3200, 6400, 12800, 25600. The level-1 bar then needs 400, well above the largest level-1 price. I'll also add an eighth entry so the list reaches one level further. A short comment will say why the numbers are this big, so nobody shrinks them back later.

Every expectation built on the old numbers has to move with them. The fresh menu should read "0 / 400 wisps". The one-kill story test should read "3 / 400". The in-game level-up test should start from 398 and land on "1 / 800". The continue test should use 398 and 400 in its arithmetic. The multi-threshold case should start from 1250: it pays 400 and then 800, reaches level 3, keeps 50 and shows "50 / 1600". The stat lines for levels 2 and 3 stay as they are.

The upgrade test can now seed 120 wisps at startup, since they survive the level check. Its detour that dropped the total to 40 to show a refused purchase goes away. At game over, double wisps should leave 2w+40 in the total with no level change, so I'll drop the level-2 assertion there. The tests should pin the displayed ratio, the carry-over across several thresholds, and that a level-1 total of 120 is still there to spend in the store.